Several spots in the game code carry explicit casts that do nothing, such as converting an integer to float right before multiplying it by a float literal. They clutter the code and trigger redundant-cast warnings. They should be cleaned up without changing behaviour.

In the roundy update, both the `Fall` and `FallStart` states advance `t` by casting `elapsedTime.Milliseconds` to float and multiplying by `0.001f`. `Milliseconds` is an int and the other operand is a float literal, so C# already promotes the int to float before the multiply. Dropping the cast gives the same value, and there is no integer division hiding here that the cast would protect against. I'm leaving the rest of the expression and the `fallDistance` formulas, with `Config.G800` and `Config.G`, exactly as they are. This is a tidy-up, not a change to the physics.

The same cleanup is going into other files. `StateManager.Shared.Get<VariableBank>` is generic, so casting its result to `VariableBank` adds nothing. The `(int)` on `tl.Id` passed to `CheckInput` is probably redundant too, but I still need to confirm that `Id` is an int there, or at least implicitly convertible to one. A test should pin down that fall distances per frame and input dispatch come out identical before and after the change.